The save bar user control has accumulated needless ceremony in a few spots. These include a Convert.ToString on a string literal, throwaway variables that only alias another value, and a method that initialises a string and then overwrites it. This makes the code harder to read. The goal is to tidy these up without changing any behaviour.

In iERPSaveBar there are several small redundancies. The loop that joins words appends Convert.ToString("||"), which just returns the same literal. The theme setup copies ColorTheme into TheVar only to split it. The control-value collection stores CheckBox.Checked in a local bool before calling ToString. CollectRecordKeys declares keys as an empty string, reassigns it from hdnRecordKeys.Value, and returns it. None of these is a bug. They are noise that slows down anyone reading the control.

I'll inline each one directly. I'll append the literal "||", split ColorTheme itself, take Checked.ToString() in one expression, and return hdnRecordKeys.Value straight away. Every rewrite is a pure expression substitution with identical results. The "||" separator, the split on '/', the "True"/"False" text from bool.ToString, and the hidden field's value all stay the same, so no callers need to change. I'm deliberately not reworking the surrounding logic, such as the manual join loop. That would go past a cleanup. A test is hardly needed, but a check that saving and printing still produce the same values would confirm nothing shifted.